The driver-duties generation code passes four callback delegates to the native generator under the names pd1 to pd4. Those names say nothing about which callback is which, so anyone reading or changing the start and resume calls has to look up each constructor to tell progress text from current-run, solution-data and problem-data updates. The same unclear naming appears in the vehicle-duties code. The callbacks should be readable at a glance, with no change in behaviour.

Today the method builds four delegates: a ProgressTextUpdateDelegate, a CurrentRunUpdateDelegate, a SolutionDataUpdateDelegate and a ProblemDataUpdateDelegate. Each wraps the matching GenT…FunctionCall handler, and they sit in locals called pd1 through pd4. Those locals go positionally to either ScheduleGenerateSolution or ScheduleContinueGeneration, depending on keepRunning. Because the arguments are positional and the names are opaque, a swapped pair would be easy to miss in review. I'll name each local after the update it carries: progressTextCallback, currentRunCallback, solutionDataCallback and problemDataCallback. That makes both call sites read as a list of intent. I'm keeping the explicit delegate construction rather than passing method groups. The surrounding comment relies on fresh instances being marshalled for the call, and changing that is outside a rename.

This is a pure rename, so the argument order, the keepRunning branch and its resume comment stay exactly as they are. I won't touch how long the delegates live while native code calls back into them. That deserves its own look, not a side effect of this change. The same cleanup goes into the vehicle-duties graph and ant-colony classes: the error-message locals, the stopwatch x and links1. Those are also only renames. A test can only pin down that behaviour is unchanged, for example that starting and resuming generation still deliver each kind of update to its own handler.